Animation and status calls across the mission views pass bare numbers: loop counts of -1 and 0, callback numbers 4, 5 and 6, and status codes. A reader cannot tell what each number means. The calls should read by meaning, and the game's behavior must stay exactly the same.

In `FinishAnimationCallBack`, `cbNo` 5 and 6 both switch to animation 6, and `cbNo` 4 switches to animation 4. Each switch loops forever with -1 and passes callback 0, which is what stops the chain after one step. The same -1/0 loop arguments recur in `MissionPeopleView`, `MissionMedalView`, `MissionItemEffectSsView`, `MissionCharacterView` and `MissionManageController`, alongside raw status values such as `missionStatus` 0 and 3.

I'll use the `AppDefine` and `Const` names: `ANIME_LOOP_INFINITE`, `ANIME_LOOP_ONCE`, `MCHARA_ANIME_CB_WAIT_SLEEP` for callback 5, `MCHARA_ANIME_CB_OBJ_ALPHA_REMAIN` for callback 4, and `MCHARA_ANIME_BASE_BOOST` for animation 4. I'm not renaming the callback values themselves, because the callback numbers are also read elsewhere. This only stays a pure refactor if each constant equals the literal it replaces, so I still need to check those values. Some of the names seem loosely tied to their use here: "ALPHA_REMAIN" for callback 4 and `MSTAT_WAIT_CATAPULT_BOOST` for the running state 0. I have found no fitting name yet for `cbNo` 6, animation 6, or `_pasItemStatus` 7, so those stay literal for now. The closing callback argument of 0 must stay unchanged. A test should check that each constant equals its old literal, and that the callback chain still ends after one step.